The tests that need a prepared player profile each build it their own way. The Menu tests have a private helper that starts the host once, rewrites player.xml with regexes to set elements, attributes or passed levels, and reads the file back. Other tests hand-edit the file inline. The game-scene tests, which now also need prepared profiles, would have to copy all of this again. Profile setup, reading and rewriting should be available on the shared test host, so every test class prepares saves the same way. Tests also need a way to mark every tutorial as already seen.

Today the Menu tests carry a static Profile helper. It creates a TestHost and runs "Menu" with "wait 0.1" so that a first start writes player.xml. It then applies "name=value" changes to the XML text in memory and writes the file once. The "passed=N" change rewrites each level entry whose score is 0 into ePassed with 100 points below N, eOpen at N and eClosed above, and sets lastComplete to N-1. A separate static Saved reads the file back. One test also hand-rolls a nested Regex.Replace to zero globalHp and set coin. None of this is reachable from the game-scene test classes, which are losing their own Game wrappers and will probably lean on the shared host instead.

I'll move all of it onto TestHost as instance members. Profile runs the first start, applies each change and returns this, so callers write new TestHost().Profile(...) and keep the using. Saved reads the file. Edit takes a pattern and either a replacement string or a MatchEvaluator, rewriting player.xml with RegexOptions.Singleline. With per-change file writes, the element-versus-attribute test checks the current file through Saved(), so each change sees the ones before it, as it did with the in-memory string.

I'm adding "tutorials=seen", which flips every boolean false to true. That is broad: it assumes the tutorial flags are the only boolean-typed elements in the profile, and I should look at the serialised form to confirm. The string Edit goes through Match.Result, so "$" in a replacement keeps its group meaning, matching Regex.Replace. The "passed" match only hits entries whose score is still 0, so a fresh profile is required. Calls from MenuJobsTests change to host.Saved() and host.Edit. The existing campaign test, which passes five levels and expects "LEVEL 6" and a score of "500", pins the passed logic down.